Stage navigation ignores easy mode. When the game is in easy mode, moving to the next or previous stage still walks the normal stage list and stops at a fixed index of 50. Easy-mode players should step through the easy stage list, clamped to that list's real length.

Today NextStage and PreviousStage both look the name up in stageName. They clamp the resulting index to the range 1 to 50 and return the entry from stageName. IsStage already branches on Status.gameMode==0, so the easy stage list exists and is meant for that mode. Navigation just never consults it. In easy mode, IndexOf on the normal list probably misses the easy stage name and falls back to 0, so "next" lands on stageName[1] whatever stage the player is on. The hard-coded 50 is also wrong for any list of a different length.

I'll select the table once per call, using the same gameMode==0 test as IsStage. I'll index into that table and clamp the upper bound to table.Count-1 instead of 50. The lower bound stays at 1, so index 0 is still never returned, and an unknown name still falls back to 0 before the step. Tests should pin down four cases: easy-mode next and previous stay within stageEasyName, the last stage's next returns itself, the first stage's previous returns itself, and normal mode behaves as before.